In the ViewModel code, several calls still spell out full namespace paths that are not needed. These include SyvaVel.Model.ParamDefDefeterMap when building the imprint type, imprint transparency, time zone and creation policy lists, and System.Environment when setting the folder dialog's root. The mixed style makes the code noisier and harder to scan. I want these references shortened to the plain type names so the file reads consistently. Behaviour must not change at all.

The file lives in the SyvaVel.ViewModel namespace. Four list-refresh blocks, for imprint type, imprint transparency, time zone and creation policy, call SPDUtility.GetViewContentList with a ParamDefDefeterMap member written in full as SyvaVel.Model.ParamDefDefeterMap. The folder-browse handler also sets fd.RootFolder through System.Environment.SpecialFolder.MyComputer. Because the code sits inside SyvaVel.ViewModel, C# name lookup probably already reaches SyvaVel.Model types through a using directive. System is almost certainly imported. That makes the qualifiers redundant, and they clash with the shorter style used elsewhere.

My plan is to drop the qualifiers in exactly those five spots and leave all arguments and the mContext parameter unchanged. The main risk is ambiguity. If another ParamDefDefeterMap is reachable from SyvaVel.ViewModel or from an imported namespace, the short name could bind to the wrong type or fail to compile. Similarly, an Environment type or property inside SyvaVel.ViewModel, or on this class, would capture the unqualified Environment. So before editing I still need to check the file's using directives and search the project for those two identifiers. If either lookup fails, I would add a using for SyvaVel.Model rather than keep the long form. I am leaving System.Windows.Forms.DialogResult.OK alone on purpose, because Windows Forms and WPF both define a DialogResult and it needs the qualifier.

No other file needs to change. There is no new behaviour to test. A clean build is the real check that the shortened names still bind to the same ParamDefDefeterMap members and the same SpecialFolder value. Opening each of the four lists and the folder dialog once confirms nothing changed at runtime.